The deal record tests repeat the same long sequence twice. That sequence opens the auction from the mini map, switches to the sell tab, presses the deal button, waits for the deal record window, closes the window and then closes the auction. The first test spells it all out inline. The second test goes through a helper that only returns the first visible row's name. I want a single shared way to reach the deal record window, with each test deciding for itself what to check there, so the navigation steps only live in one place.

Right now `TheDealButtonOpensTheDealRecordWindowWithARowPerRecord` inlines the whole navigation. It calls `Job17AuctionTests.OpenByMiniMap`, waits up to 200 frames for `BuyPage`, clicks the second diamond tab's child, waits up to 100 frames for a `NewWantSaleLogic` page, and clicks its tenth game object. It then waits up to 300 frames for `DealRecordPanel`. Inside the window it asserts that exactly one transform carries a `DealItem`, then clicks the first UI button, waits up to 100 frames for the window to close, and calls `CloseByTitle`. The private helper `OpenedDealRowName` runs the same steps with the same timeouts. Its only difference is the middle step, where it finds the first active `DealItem` and returns the text of its fourth attribute object's `UILabel`.

So the two copies differ only in what happens once the window is open. The helper bakes that middle step in as a return value, and that shape fits just one of the tests. The first test can't use it, because it needs the window itself to count rows, not a row name. That is why its copy was never folded into the helper.

I'll turn the helper into `InDealRecordWindow(System.Action<GameObject> check)`. It performs the same navigation, passes the open window to `check`, then does the same closing steps. The first test passes a lambda holding its `Assert.Single`. The second test captures the name into a local inside the lambda and does the `Assert.Equal` on `NGUIText.StripSymbols(name)` after the helper returns, so the comparison happens outside the window flow. I could instead give the helper a generic return type with a `Func<GameObject, T>`. But the row-count test has nothing to return, so a plain action is simpler and still covers both cases. Widening the existing helper to return the window and leaving closing to callers would put the close-and-back-out steps back into every test, which is the duplication I'm removing.

There's one behavioural point to keep in mind. If `check` throws, for example because `Assert.Single` fails, the window and auction stay open. That is the same as today's inline version, where a failing assert also skips the closing steps, so nothing changes there. I won't add a try/finally, because that would alter failure behaviour in a tidy-up change. In the name test, `Find` returning null would throw inside the lambda exactly as it does in the current helper. Both tests already call `Game.EnterScene()` first, so the starting state for each navigation also stays the same.

Nothing outside this class uses `OpenedDealRowName`, since it's private, so renaming and reshaping it needs no other edits. The `Job17AuctionTests` helpers it calls (`OpenByMiniMap`, `BuyPage`, `Page`, `CloseByTitle`) keep being used with the same arguments. I'll update the summary comment so it describes running a check rather than returning a name, and keep the blank-line grouping around the click and open-wait steps so the shared body reads the way the first test's inline copy did.

What the tests should still pin down is unchanged. One test checks that the deal button opens the window with a single `DealItem` row and that the window and auction close cleanly. The other checks that after the `dealbenyuan` chat command the visible row's name strips to "Origin Blade", followed by the `dealdone` cleanup line. Both should pass as before with no new assertions, since the gain is only that a change to the navigation path now has one place to be made.